The Key & Media Remapper Hook card's toggle sets the enabled flag, saves the template and then starts or stops the engine itself. That sequence should live in the keyboard manager service as one operation, so that every caller that flips the master switch gets the same saved state and engine behaviour.

Right now the card's click handler computes newState from KeyboardManagerService.Instance.IsEnabled, then runs three steps on the singleton: it assigns IsEnabled, calls SaveTemplate, and then calls StartEngine or StopEngine. A comment explains that saving before the start or stop keeps the stored state matching the toggle even if starting throws. That ordering is the real rule, and keeping it in UI code means any other place that toggles the remapper has to repeat it exactly. I want the service to own it. I'll give KeyboardManagerService a SetMasterEnabled(bool) method that sets the flag, saves the template first and then starts or stops the engine, and reduce the handler to one call followed by the same panel clear and re-render.

Other callers that set IsEnabled directly probably need to move to the new method too. A test should cover two things. After a toggle, the saved template holds the new state even when StartEngine throws. Turning the remapper off stops the engine.